When I tap a flower while the camera is already zoomed in on another one, going back no longer returns to the overview. The camera ends up at the previous zoomed-in pose, because each tap records whatever pose the camera has at that moment. Going back should always restore the overview position, rotation and field of view, however many taps happen while zoomed in.

Right now CameraMoveEventHandler overwrites camOriginalPos, camOriginalRot and fovOriginal on every tap. CameraMoveBack later uses those values to restore the camera. On a second tap while zoomed in, the saved pose is the zoomed one, so the back action lands on that instead of the overview. The doc comment even says each tap overwrites the saved pose, and that is exactly the cause.

My plan is to track whether the camera is zoomed in with a bool. It gets set on every move request and cleared in CameraMoveBackEventHandler. The pose is saved only when the flag is clear. I prefer this to comparing the current pose against the saved one, which would be fragile with floats and with camera motion still in progress. The flag starts false, so the first tap saves correctly. A test should tap twice in a row, then go back, and check that position, euler angles and fieldOfView all match the first pre-tap values. A tap after a return should save a fresh pose. Other files probably need a look too, in case anything else moves the camera back without going through CameraMoveBackEventHandler, since that would leave the flag stuck at true.